When the print destination is the local PC, the check for whether the local spool folder exists fails under Mono. It reports the spool path as inaccessible and aborts printing even when the folder is there. Printing to the local spool must work on Mono as well as Windows.

When DestinoArquivoImpressao matches the local PC name, the code builds NomeArquivoImpressao as a Windows-style path under C:\Ms\Spool\. It then checks whether that file's folder exists using Directory.Exists on Path.GetDirectoryName. Mono's Path does not treat "\" as a separator, so GetDirectoryName cannot split that string and the existence check fails. The result is the critical MsgBox, MsgErro set to True, and a jump to fim.

I want the smallest fix, confined to the existence check. I replace "\" with Path.DirectorySeparatorChar before taking the directory name. On Windows the separator is already "\", so nothing changes there. I leave NomeArquivoImpressao itself untouched, because code further on probably depends on its exact form, and I leave the message text as it is. Mapping the "C:" drive prefix on Mono is a separate question that still needs a look. A test should confirm that an existing local spool folder passes the check and that a missing one still raises the error.